Scene transitions across the views still pass scene names as raw strings such as "Top", "Menu", "Status" and "CharacterMake". The shared scene-name definitions are ignored. Renaming a scene then means hunting down every literal, and a typo only shows up at runtime. Every transition should go through the shared scene names.

In the title view, the handler that leaves the title checks `ViewModel.IsExistUserData`. When there is no user data, it moves to "CharacterMake". Otherwise it moves to "Top" and adds "Menu" and "Status". All four names are typed as strings into the dictionary passed to `SceneOperationRequest.CreateSceneRequest`. The `Constants` class already holds SCENE_CHARACTER_MAKE, SCENE_TOP, SCENE_MENU and SCENE_STATUS, and its doc comment warns that literals elsewhere must be kept in sync. That warning is the real problem: the same names are duplicated across the battle, character-make, training, home and title paths.

I swap each literal for its constant. The values are identical, so behaviour should not change, and the insertion order stays as it is: Move first, then the Adds. The same replacement has to go through the other views too, and the warning comment in `Constants` becomes a plain "Scene names" summary. The "PreTitle" literal in the initializer appears to have no constant, so it probably needs a look. A test should check that both branches still publish the same scene names and operations as before.